Saving an edited vacancy fails: converting a Vacancy back into a SharePoint list item crashes with a null reference as soon as the first column is written, because there is no item to write into. Edits to vacancies, such as a changed job title, must be copied into the existing list item so updates can be saved.

Right now ConvertVacancyToSPListItem declares its own local SPListItem, sets it to null, and then assigns itemUpdate["ID"] straight away. So every call throws before anything is copied. A helper cannot make a valid SPListItem on its own, because an item only makes sense when it is tied to a list and to a specific row. The caller already has the item it wants to update. The simplest fix is for the caller to pass that item in, and for the method to fill in its columns and return the same item. I prefer this over having the helper look up the item by URL and list name, which would pull repository concerns into a plain mapping utility.

The doc comment needs rewording so it refers to the given item. The rule that optional columns are written only when the item already holds a value stays the same. Every caller of the old one-argument signature has to be updated to pass the item; I still need to find those call sites. A test should load an item through RetrieveVacancyRepository.GetVacanciesById, change JobTitle on the Vacancy, and check two things: the method returns the very same item instance, and the JobTitle column now reads the new value.